When the finish view appears a second time in the same round, its buttons react more than once to a single press. A repeat press of "continue with coins" can charge or continue twice, and the ad and give-up buttons misbehave the same way. Each time the finish view is shown, one press on any of its buttons should trigger its action exactly once.

Each setup method in FinishViewController, meaning setUseCoinButton, setMovieAdButton, the give-up setup and the game-over end-button path, calls SetActive(true) and then AddListener on the button's onClick. The button objects are reused across showings. Each time the view is set up again, say after a continue when the player misses out again, another lambda stacks onto the same event. A single click then runs FinishViewDelegate_Coin, _Ad or _gameOver once for every showing so far. This is a real bug: coins can be charged twice, or game over can run twice. btn_end is wired in two places, so the two paths can also pile on each other's listeners.

The fix I choose is to call onClick.RemoveAllListeners() right before each AddListener. Tracking a flag or keeping a reference to each delegate would be more complex. Those listeners are set only in code, so removing them all is fine, though I should check that nothing in the inspector relies on persistent listeners. These calls do not remove persistent ones anyway. The test should show the finish view a second time in one round, press btn_coin once and continue, and check that play resumes, with the end button gone for a while. After that, btn_end should still take the player back home.